Add-PWFileTypeAssocation needs to accept its component, application and source extension as positional arguments, and to match the component name regardless of case. Scripts that type 'full text' instead of 'Full Text', or skip parameter names, should get the same association.

The existing test only calls Add-PWFileTypeAssocation with a correctly cased component name and a named -ExtensionFrom. It then checks that 'Full Text' maps to compguid 4deaeff5-999f-44c8-a26e-b2e621304cb2, applno -2 and extensionto \file-less\. Nothing checks positional binding of the application or source extension, or case handling. The component lookup probably compares names exactly, and the parameters probably lack Position values. Related tests for other cmdlets, such as Convert-PWAccessMaskToString Folder 102, get the same positional treatment, so I want this cmdlet to match.

I'll add Position values in the order component, application, extension-from, and make the component-name lookup case-insensitive, not demand callers pass the canonical casing. The tests should call it as Thumbnail '' j9p with -DoNotProcessFiles and assert it returns true, which also covers an empty application. They should also add 'full text' for j9l and check that its o_compguid equals the Full Text GUID.